Loading the candle stock data fails when the server returns a plain JSON array instead of an object with a data wrapper. Both the SkladSvech and SkladySvechModel loaders should accept either shape and return the list, not error out on the array form.

Both loaders first try to deserialize the response into WrapperClass and use its Data when it is non-null. Per the comment, a fallback for other shapes probably follows, but the code is not reached for arrays. System.Text.Json throws a JsonException when the root token is an array and the target is an object type. So a bare array response blows up on the first attempt and probably drops into the catch path. A missing Data property does not cause this, since that would just yield null.

The least invasive fix is to check whether the trimmed payload starts with "[" and, if so, skip the wrapper attempt by treating wrapper as null. That hands control to whatever fallback already follows. I prefer this to adding a try/catch around the wrapper call, because it avoids throwing for an expected format. Both methods need the same guard. Leading whitespace is handled by TrimStart. A null json would still throw, so I should check whether callers guard against that. Tests should cover a wrapped object, a bare array, and an array with leading whitespace, for both model types.